When the settings editor swaps in a new composite editor view, or clears it, the old view stays attached. Its bindings remain live and its data context and view are never disposed, so they leak and can keep reacting to changes. Retired views should be released cleanly.

In the branch that builds a composite display for the current settings, the code assigns the new view straight to _compositeEditor.Content. Whatever view was there before is dropped without clearing its bindings or disposing it. Its data context is also left undisposed, so it probably stays subscribed to the view model and leaks. In the other branch the code already disposes something through a disposable check, but it never resets _compositeEditor.Content, so the stale view remains displayed and referenced.

I want to clean up the outgoing view before the replacement is assigned. If the current Content is a FrameworkElement, I call BindingOperations.ClearAllBindings on it and pass it to WpfPresentationFactoryBase.DisposeDataContext. If it implements IDisposable, I dispose it as well. Content may be null or may not be a FrameworkElement, and either case should be skipped without error. In the else branch I set Content to null. A test should check that after switching, the previous view's data context and the view itself are disposed. It should also check that Content is null once the editor is cleared.